The GUI code across the GuiManager partial class sets and compares Unity layers with bare numbers: 25 for visible, non-interactive GUI pieces and the normal active button layer, 40 to block button input during transitions, and 1 to hide objects. The same numbers appear many times in button creation, the lock overlays on select buttons, the window toggles, and in the menu, shop and power-up code. Readers have to rely on comments to learn what each number means, and a single mistyped value is hard to spot. Every use of these three layers should be written by meaning instead of by number, with no change in behaviour.

In this file, `GuiManager` builds its buttons and overlays and puts them straight onto layer 25. That covers the portrait from the first hunk, the `lockedSelect` and `lockedIcon` pairs on locked select buttons, and the buttons made by `CreateButton`-style helpers, `CreateCustomButton` and `CreateCheckButton`. `buttonLayer` acts as the live input layer. `ToggleButtonLayer` flips it between 25 and 26. `ToggleSelectWindow` sets it to 40 while the window slides, then returns it to 25 in both branches. The tooltip arrow gets moved to layer 1 when it is found on 26. The comments keep explaining these numbers ("Layer 25 is the layer used for the non-interactive GUI pieces", "Layer 40 marks a window transition"), which tells me the numbers alone don't carry enough meaning.

The problem is readability and fragility, not a bug. 25, 40 and 1 each have one fixed role shared by several partial-class files. The main menu and map menu code use 40 to block taps during animations. The shop code uses 1 to mean hidden and 40 for `sLayer`. The power-up countdown moves timers between 25 and 1. Anyone reading a check like `fadeScreen.gameObject.layer == 1` has to already know that 1 means "hidden". And if a layer number ever changes, every occurrence has to be found by hand.

I'll use a `layerTypes` enumeration with `UI`, `noButtons` and `hidden` members. At each use site I'll cast with `(int)layerTypes.X`, because `gameObject.layer`, `buttonLayer` and `GameManager.SetLayer` all take ints. Changing `buttonLayer` or `SetLayer` to take the enum would be a bigger refactor. It would also clash with the places that assign plain values like 26, 27, 28 and 29, and with values passed around, such as `SetLayer(..., buttonLayer)`. An enum of named members also reads better than a scatter of loose int constants, since the three values belong together as layer roles.

The key point is that the members must equal 25, 40 and 1 exactly. Otherwise rendering and input filtering change silently, because camera culling masks and the button-hit logic probably key on these indices in the scene setup. I'm leaving 26, 27, 28 and 29 as literals on purpose, since they have no single agreed meaning yet. That means `ToggleButtonLayer` still assigns 26 and the tooltip-arrow check still compares with 26. The existing comments that quote numbers stay accurate as long as the values don't move.

The change has to reach every place that uses these three layers by number: the main menu routine, `MapMenuBack`, the shop confirm/wait window code and the power-up countdown, along with this file. Any site left with a bare 25, 40 or 1 where the role is meant would still work, but it would undermine the point. I should grep the rest of the project for remaining uses, and be careful not to convert 1 where it means something other than a layer, such as a count or a fade value.

A test should pin the numeric values: `(int)layerTypes.UI == 25`, `(int)layerTypes.noButtons == 40`, `(int)layerTypes.hidden == 1`. A behavioural check would confirm that buttons made by `CreateCheckButton` and the lock overlays still land on layer 25. It should also confirm that `ToggleSelectWindow` leaves `buttonLayer` at 25 when it finishes and that `ToggleButtonLayer` still alternates 25 and 26.